The index pages of the mobile HTML output have broken links. The kind links on the top index point at the wrong numbered pages: women's field events, for example, lead somewhere other than the page that actually lists them. The round links on the kind pages name a file without its extension. Jumps to a round's place on a page have no named spot to land on. Every link on the index pages should open a page that was actually written and, where it names a place, land on that place. Phones browsing a meet should never hit a missing page or a dead jump.

The kind pages are numbered sex first. Men's track, field, combined and road are index_2 to index_5, women's are index_6 to index_9, and the mixed kinds start at index_10, with mixed road already at index_13. The block that fills TRACK_*, FIELD_*, COMBINED_* and ROAD_* numbers them kind first instead: TRACK_F gets index_3, FIELD_M gets index_5, FIELD_F gets index_6, and so on. So nearly every button on index.html opens the wrong kind's page, or a page that was never written. Only TRACK_M at index_2 and ROAD_K at index_13 happen to agree with the writer. I'll renumber the rest to match the writer rather than renumber the files. The file names are what the writer already produces, and the round anchors' comment already assumes an event sits on index_2.

The round title link ROUND_ROUNDMEI is built from roundFilename1 with no extension, while the kind links end up as "index_7.html". That suggests the link formatter does not add ".html" on its own, so the round link probably points to a file that doesn't exist. Appending ".html" where the LinkageData is built is the narrow fix. Changing the formatter to append extensions would risk doubling them on links that already carry one.

The anchor half is in the HTML link formatter. When a LinkageData has a key but no file, it falls through to the generic `<a href=...>` branch. The target page therefore probably carries a link to itself where it should carry a place named "{KYOGINO}_{ROUNDNO}". A link elsewhere to "index_2.html#101_3" then has nothing to land on. A file-less LinkageData only makes sense as a jump target, so in that case I'll emit `<a name="key">text</a>`. The custom-format branch runs first and stays as it is. A link with both a file and a key still goes through the href path, and a link with only a file is untouched. If a template genuinely wanted an in-page `href="#key"` built from an empty file, it would now become a name. That is worth a look across the templates, but I expect those slots are the anchor slots on event pages.

The edge cases are an empty key with an empty file, which still falls to the old path and shows the file name (empty) or the text, and encoding, where the key goes through HtmlEncode just as it does in href. The kinds that have no events keep their flags false, so no link is emitted for them, and the numbering change doesn't affect that.

For the test, I'll add a women's long jump (SEIBETUNO 2, a field kind) next to the men's 100m already in the fixture data, so at least two sexes and two kinds produce pages. I'll queue the communication data and the index file result lists and pump until both rows have status 1. Then I'll pin index.html containing `<a href="index_7.html">フィールド(女子)</a>`, which is the direct regression. More broadly, for every index*.html in KtHtmlDir, every href must resolve. The file part, or the page itself when the file is empty, has to exist. If there is a fragment, the target has to contain `name="fragment"`. The assertion message carries the page and the link so a failure points at the bad one.

The test changes shared tables, so it cleans up in a finally block, deleting the TBL_KYOGI and TBL_ROUND rows for KYOGINO 2. The kind and event master rows it inserts are deleted first and reinserted, so reruns stay stable. The class summary also needs a line noting that it now covers the links of the index pages.